The main form no longer builds, and even once it does, some option buttons would do nothing. The save routine calls the elapsed-time helper by a name that does not match the helper's actual name. The End, Setup and option-panel Exit buttons have handlers that are not tied to the buttons' click events. Wanted: the form builds; the database and CSV save messages still show their millisecond timings; and the three buttons work again (exit the app, open the option panel, return to the main panel).

DBSave starts a stopwatch-style measurement by calling MeasureTime(True). It later reads the elapsed milliseconds with MeasureTime(False) for the "DataBase Save : Success" line, restarts, and reads again for the "CSV Data Save : Success" line. The helper the project actually provides is probably declared as MeasureTimeFunc, and the bare name MeasureTime may clash with another member. So I will point all four calls at MeasureTimeFunc and keep the same True/False start-and-read pattern. I still need to confirm its signature takes a Boolean and returns something that concatenates into the message. The return convention of DBSave stays as it is: True on CSV failure, False on success.

btnEnd_Click, btnSetup_Click and btnOpExit_Click have the right signatures but no Handles clause. Unless something calls AddHandler for them, clicks never reach them. Across the other partial files, handlers are being tied to their controls with Handles clauses, for example btnScRg, btnSerial, BarTimer and btnRun. I will use the same style here rather than wiring them in the constructor, so every event hookup reads the same way. The one risk is double wiring: if the designer code already attaches these handlers, a Handles clause makes them fire twice. I need to check that before adding the clauses.

A test should confirm that the project builds and that clicking Setup moves pnOption to (6,1), hides pnMain and shows pnOption. Clicking the option-panel Exit should move pnMain to (6,1) and make it visible again. A successful save should write both timing messages in the "[Nms] …" form.